The local variable that builds the string in the FLP `ToString()` override is called `fpl`. That is a transposition of "FLP", the abbreviation the doc comment and class use. It reads like a typo and makes the method harder to scan. The variable should get a name that matches the FLP terminology. The output must stay exactly the same.

`ToString()` builds its result in a local named `fpl`. It appends the facility name if one is set. If not, it appends the upper-cased facility folder. It then adds the location and parameter names, putting a colon before each only when the text built so far is not blank. The name `fpl` swaps the letters of FLP, which is the term the returns comment uses, so it looks like a mistake to anyone reading it. A plain `flp` would fix the letters. I prefer `flpString` because it also says the variable is the text form being assembled, not an FLP object. That keeps it distinct from the `_facName`, `_locName` and `_parName` fields.

This is only a rename inside one method. Every read, append and the return must switch to the new name together. The `IsNullOrWhiteSpace` checks and the colon logic stay exactly as they are, and so do the existing comments. A test should pin the current output so any slip shows up. Facility, location and parameter should give "Fac:Loc:Par". Location and parameter alone should give "Loc:Par" with no leading colon. A folder alone should print upper-cased.